Three bugs in the helper utilities need fixing. PathInsert ignores its index argument and always inserts at the front. Download never releases the web client it creates. In the threaded offset upload, parallel chunk tasks overwrite each other's results. Callers should get correct path insertion, no leaked web clients, and each chunk's own outcome.

PathInsert takes an index parameter defaulting to 0 but passes a literal 0 to List.Insert. Any caller that asks for another position silently gets the element prepended. Passing index through fixes that and keeps default behaviour unchanged. An out-of-range index will now throw from List.Insert, so a test should pin both a middle insert and the default-front case. Download creates a WebClient and never disposes it. Wrapping it in a using block and returning DownloadData from inside keeps the cookie header logic and the return value the same.

The bigger problem is in the threaded upload. A single result variable is declared before the loop that starts the Task<object>.Factory.StartNew lambdas, so every task closes over the same variable. Concurrent chunks race on it, and one chunk can report another's response or a stale null. I'll move the declaration inside the lambda so each task owns its result, and remove the outer one. The small-file path before the loop probably doesn't use that outer result, but I still need to check that it compiles without it. A test with several chunks should confirm each task returns its own response.